When an entity is written inside a SQL transaction, EntityService has no way to read that entity back on the same transaction. Lookups run on their own connection, so a caller reading mid-transaction cannot see the uncommitted write. It may also block on it. Code working inside a transaction needs to read the entity it just saved.

The existing GetEntityByEntityID(entityID, useCache) reads outside any transaction, possibly through the cache. GetByEntityID_Row goes through EntityData.qryMMSEntity_GetByEntityID. Neither path takes a SqlTransaction. A caller that has inserted or updated an entity on an open transaction therefore reads from a separate connection and does not see its own uncommitted row. I'm adding an overload that takes the transaction and reads through a transaction-aware data method, qryMMSEntity_GetByEntityID_Reader(entityID, transaction). I still need to check that this data method exists or add it in the data layer. It builds the Entity with New EntityList(reader).FirstOrDefault(), so a missing row gives Nothing rather than an error.

When the transaction is Nothing, the overload falls back to the existing cached method, so callers can pass their transaction unconditionally. With a transaction, the cache is deliberately skipped, because a cached copy would hide the write. The useCache argument is ignored on that path. A test should write an entity inside a transaction, read it through the overload before commit, and confirm the new values come back. It should also check that passing Nothing still returns the same result as the plain overload.